The library inserters for the Office hosts take every item to be placed (maps, charts, design icons, Pexels photos, extension pictures and icons) as an image object, even though most of these are not images at all. The shared library model now describes these entries with a more general library-item resource, and the inserters in this file have to accept that same type so the host keeps compiling against the common contract. Insertion behaviour for every kind of item must stay exactly as it is today; only the type the inserters accept should change.

Right now this inserter overrides InsertMap, InsertChart, InsertPuDesignIcon, InsertPexelsImage, InsertIcon and InsertPicture, and all of them take a PuImage. The private helpers InsertShape and TryInsertIcons take a PuImage too. InsertShape builds the embedded file name from the item's folder, with a special case for "BellaLio", and pastes the shape. TryInsertIcons reads the active presentation's slide height, unpacks the embedded PowerPoint file through EmbeddedResource.Instance, and pastes the icon. The three image-style methods simply forward to SlideManager.Instance.InsertImage.

The need comes from the shared model. The library item these methods receive is being generalised into PuLibraryItemResource, which lives in ZaltaVan.Model.Images. The sibling inserters are moving their overrides to that type, so the abstract signatures on the base inserter are probably changing as well. If this file kept PuImage, its overrides would no longer match and the build would break. So I add the ZaltaVan.Model.Images using and switch every public override to the new type. I switch the two private helpers too, because they receive the same object straight from those overrides.

I could keep PuImage internally and convert at the boundary, or add overloads. Both would leave two parallel types for the same item and would hide a mismatch the compiler should catch. A straight type swap keeps this file in step with the other inserters. I am deliberately leaving the parameter name puImage unchanged, so the bodies stay untouched and the change is purely about the signature.

I still need to confirm two things. First, PuLibraryItemResource must expose whatever InsertShape and TryInsertIcons read from the item, such as the folder, the file name and the extension namespace used for the "BellaLio" check. Second, SlideManager.Instance.InsertImage needs overloads that accept the new type, both with a PexelPhotoFormat and with the isIcon, canRecolorIcon and insertFactor arguments. That probably changes elsewhere along with the base class, but I need to check it, along with any callers that still build a PuImage to hand to these methods. The other inserters are not all alike. Some name the design-icon and icon overrides InsertExtensionPuDesignIcon and InsertExtensionIcon, while this file uses InsertPuDesignIcon and InsertIcon. I keep this file's names as they are and only make sure each one still matches an override on the base class.

Testing mostly comes down to the build succeeding against the updated base class. Beyond that, one check per kind of item should show the same results as today when inserting through this host. A map or chart should be pasted and selected, with the "BellaLio" folder naming still resolving. A design icon should be refused when the presentation has not been saved first. Pexels photos, icons and pictures should reach InsertImage with the same flags and insertFactor as before.